When the WinForms runtime can't find a form, the Agent's client should get a proper error carrying the runtime's own message. Today, going to a form that doesn't exist, or asking for its content, breaks while the result is converted, because the result carries no control. Callers need a clean error result with a log that names the missing form.

When a form is missing, the runtime answers with a WinFormActionResultWithData whose WinFormControlBaseData is null. The conversion ToWinFormsActionResult first does the base conversion, then calls FromApiControl on that property and Serialize on the cast result, with no null check. So the not-found path probably throws on the client side, and the runtime's message never gets to the Agent. I'll make both calls null-conditional, so a result without a control keeps no WinFormControlJson and everything else still comes from the base conversion. I prefer that to special-casing error codes before the conversion, because a closed last form also has no control, and the same rule should cover it. I'll update the doc comment to say this.

The test should go through WinFormsActionExecutor from the Engine's WinForms project, not the raw API client. GetFormContentAsync for an unknown name must come back with IsError set and a log equal to "Form FormQueNaoExiste nao encontrado.". ExecuteAsync with a GoToForm action must yield "Form não encontrado" as ActionCommandResult and a log starting with the Agent's own prefix, followed by the form name. For that I'll add a small stub of IWinFormsFormActionInput with a null Code.